After consolidating a slip, the adapter exposes only the formatted nosso número. The typeable line and barcode it computes are thrown away and keep their previous values. Callers store the typeable line alongside the nosso número, so both values should come back populated after consolidation.

Right now ConsolidarBoleto runs the bank's barcode, typeable line and slip number formatting on the boleto. It then copies only boleto.NossoNumero back onto the adapter. LinhaDigitavel and CodigoBarra on the adapter are deliberately left as they were, and the doc comment says so. The values that were just computed sit unused on boleto.CodigoBarra. Callers that persist the typeable line therefore read a stale or empty value. I plan to copy boleto.CodigoBarra.LinhaDigitavel and boleto.CodigoBarra.Codigo right after NossoNumero, and to rewrite the comment so it says all three are kept. Recomputing these values separately in each caller would only duplicate the bank logic that already ran here.

One edge case is boleto.CodigoBarra being null, for example if a bank's formatting does not fill it in. That would now throw where it did not before, so I should check that case. A test should consolidate a slip and assert that all three properties match what the boleto holds afterwards, not the values from before the call.